The temp-folder constant for the VideoOS files copy is misspelled "VodepOS" in the resources class, and the log-collection code uses that name too. The name should read VideoOS, matching its doc comment and sibling fields, so the code reads correctly and is easy to search.

IOResources declares VodepOSFilesTempFolder as Path.Combine(VideoOSTempFolder, "VideoOS"). Its doc comment calls it a temp copy of VideoOSFilesFolder. The neighbouring fields (MiniDumpTempFolder, EventViewerTempFolder, DatabaseTempFolder) are all named sensibly, so "Vodep" is plainly a typo. In this creator class the name is used in two places. One is the loop that copies each configuration location with CopyFile. The other is the task that calls CopyFolderStructureAndFiles from VideoOSFilesFolder with the date range from LogCollector.

I'm renaming the field to VideoOSFilesTempFolder rather than adding an alias. A second name for the same path would keep the typo around. The value stays the same, so the folder on disk and what gets collected don't change. Because this is a public static field, I still need to search the whole solution for any other references to the old name and update them all, or the build breaks. No behaviour changes, so a successful build is the main check. An existing test that looks at the temp folder layout should still pass without changes.